The upgrade wizard controller is still a shell: every member throws NotImplementedException, so even basic things like the program name in a message box title, checking whether a file or folder exists, or showing a module's name, version and build crash the wizard the moment a page asks for them. Please make the general-purpose members that every wizard page relies on actually work against the installed system database and the file system. Leave the upgrade-specific and licence-related work for later, but arrange the stubs by wizard area so it is clear what remains.

Right now the controller only stores the wizard form and the progress labels in its constructor. Everything else is a one-line stub that throws NotImplementedException, in one flat list with no grouping. Helpers that every page needs, like GetProgramName, DisplayMessage, IsExistingFile, IsExistingDirectory, GetFolder, CreateDirectory, GetProgramDirectory, and the module lookups GetModuleDataRow, GetModuleName, GetModuleDescription, GetModuleVersion and GetModuleBuild, sit in that list next to the hard upgrade and licence work. That is why a page can't even put up a message box without hitting an exception.

I'll implement the shared helpers now and leave the rest as stubs. The file system calls just pass through to File.Exists, Directory.Exists, new DirectoryInfo and Directory.CreateDirectory. They're one-liners, but putting them behind the controller keeps the view code off System.IO. DisplayMessage goes through MessageBox.Show with upgradeWizardForm as the owner and GetProgramName as the caption, so every dialog belongs to the wizard window and carries the product name.

For data I'll use the system DAO layer, which means importing QuanoLix.easySuite.SystemDAO. The program name is a CONFIG row with key PROGRAMNAME. I'll add a private GetConfigValue that calls new Configs().Find(keyName) and returns the KEYVALUE column, or an empty string when Find returns null. Without that guard, a missing key would throw a NullReferenceException inside DisplayMessage, and that would kill the one channel the wizard has for reporting problems. An empty caption is the better failure. I'm assuming Find returns null on a miss; I should check that in Configs. The program directory comes from Config_System's Directory_Program property, not from a config row, because that's probably where the system already resolves install paths.

The module helpers all go through GetModuleDataRow, which is new Modules().Find(moduleID). Name, description, version and build read the MODULENAME, MODULEDESCRIPTION, MODULEVERSION and MODULEBUILD columns with ToString. I'm not adding a null guard here. An unknown module ID means a caller bug, and I want that to fail loudly instead of showing a blank version. A DBNull column still comes back as an empty string through ToString, so that case is fine. Each accessor does its own lookup, which hits the database repeatedly. I accept that for a wizard, rather than adding caching before anything actually needs it.

The remaining stubs I'll sort into regions by wizard area. Status for the welcome page gets the upgrade-needed checks, EOS handling, the website home URL and GetFileName, which moves up from the licence block. Upgrade steps covers build and version numbers, registry, backup, the data upgrades and file removal. Service agreement and licence info covers purchase, verify, activate, user info, package and licence setters. Newer version and download covers user version and build, availability, IsNumber, the download URL and GetProductCode. Signatures stay the same, so whatever interface or view consumes the controller should still compile. I'll confirm nothing depends on member order. Those stubs keep throwing for now.

For tests, GetConfigValue returning an empty string on a missing key and the value on a present one is the key behaviour, and it's observable through GetProgramName. Module accessors should return the expected columns for a known ID. The file and directory helpers should mirror System.IO for existing and missing paths, and CreateDirectory should create nested folders. DisplayMessage needs a UI harness, or a manual check that the caption matches the program name.